Registering threads is not reliable under concurrency. If two threads register at the same moment, both can pass the duplicate check, or one thread's bit in the shared registration mask can be lost. Registration should report DUPLICATE_THREAD or SUCCESS correctly even when calls overlap.

Right now the registration method checks `thread_registered(thread_ID)` and then does `registered_threads |= mask` on a static uint, with nothing guarding it. The check followed by the write is not atomic, and the `|=` is itself a read-modify-write. Two callers can both see the bit clear and both get SUCCESS. Two callers with different IDs can also overwrite each other's bits. I want one private static readonly lock object and the whole check-and-set inside a `lock`. That keeps the duplicate check and the mask update consistent.

I considered `Interlocked.Or` or a compare-exchange loop. A plain lock is simpler to read and keeps the existing `thread_registered` helper intact. The out-of-range branch needs no lock because it does not touch shared state. Any unregister path or other reader of `registered_threads` probably needs the same lock, so I still need to check those.

A test should register the same ID from many threads at once and assert that exactly one call gets SUCCESS. It should also register distinct IDs concurrently and confirm every bit ends up set.